In the Tablet error-log test, the check for the "Connection refused" entry runs against the screen right after "tap Error log", before the list is refreshed. The assertion should target the state after the ListTraceError refresh, so that it checks what the refresh actually delivers.

The test starts a DeviceRun on "Tablet" with the steps tap Admin, tap Error log, refresh ListTraceError, and then two attempts at Clear file, the first answered No and the second Yes. The first assertion reads run.After("tap Error log") and expects "Connection refused". That pins the entry to the moment the page opens, before the refresh, which is probably too early or at least not the step the test means to check. Every later assertion on the list reads the state after "refresh ListTraceError" or after an answer.

I'll point the "Connection refused" assertion at run.After("refresh ListTraceError"), matching the DoesNotContain check on "ListView #ListTraceError (0 items)" for that same step. I could drop the earlier check or keep both, but the point is to verify the refreshed list, so one assertion after the refresh is enough. Nothing else needs to change: the No and Yes assertions already read the correct steps. The test should still show that the entry appears after the refresh, that the list is not empty after the "No" answer, and that the list is empty after "Yes".